Dragging source files onto a virtual folder in the project tree is unreliable because dragged nodes expose the object they represent under several differently named accessors. Every draggable node and drop target should agree on one accessor, so folders correctly recognise dropped files.

Right now SourceFilterItem.GetDropEffect and DropItems take IEnumerable<DragItem> and read item.DraggedObject. Other parts of the tree use other names for the same thing. CMakeProjectItem reads BackingObject, SourceFileItem2 implements BackingObject, BspItem implements Source, and MainSketchNode implements Node. With that many names for one concept, a drop target can't depend on getting the model object from whatever node is dragged. I'm switching to one interface, DataItem, with a single ModelItem property. I'll change SourceFilterItem's signatures to IEnumerable<DataItem> and read ModelItem in both methods. That beats adding per-type casts or fallbacks at each drop site. CMakeProjectItem, SourceFileItem2, BspItem, MainSketchNode and the other SourceFileItem need the same rename.

The behaviour stays the same. An empty selection returns None. A selection is Move only when every ModelItem is a SourceFileItem3, and one foreign item rejects the whole drop. DropItems still handles only SourceFileItem3 entries: it strips each from all folders, then adds it here once. SourceFileItem2 returns Entry as its ModelItem, so whether that ever counts as a SourceFileItem3 still needs a look. Tests should cover an all-file drag giving Move, mixed and empty drags giving None, and a dropped file ending up in exactly one folder.